Starting the game now puts a skippable screen in front of the main menu. The scripted menu-driven runs, such as playing from the menu, jumping, collecting a coin and falling into the water, must get past it first. Otherwise they stop testing the run.

Today this test's first script waits 0.1 seconds and then clicks playButton straight away. It assumes the main menu is the first thing on screen. Once the startup screen with a skip button is in front, that click probably misses or fails, and the jump, coin and water steps never run. I'll add a "click skipButton" right after the initial wait, the same change the other menu-driven tests get. I'm choosing this over switching the screen off for tests through prefs or a flag, because scripting the skip drives the real startup flow the way a player would.

The second run after Dispose and PlayerLoop.Reset only waits and reads "item coin". It never touches the menu, so I leave it without a skip click. That run still checks that the coin persists. The test should keep pinning down the same outcomes: Times_Jumped is counted, the coin is kept across the restart, and the state after the water touch is the result.